Our Revit extension library has accumulated public helpers that nothing in the solution calls any more. Among them are the element centre-point lookup, the built-in parameter readers for doubles and integers, the string parameter reader by name, and several point-containment, solid, unit and parameter-display helpers in the neighbouring extension classes. They make the API look larger than it is, mislead people about which code paths are live, and still have to be kept compiling against Revit API changes. I want the unused helpers gone, with the helpers still in use working as before and the build still passing.

Right now this class exposes several extension methods that no caller seems to use. GetCenterPoint picks a point for an element. It tries the spatial calculation point of a FamilyInstance, but only when spatialList is set. Then it falls back to a LocationPoint, then the curve evaluated at normalized 0.5, and finally the centre of the combined bounding box. GetDoubleBuiltInParameter returns NaN for a missing value and can convert through ElementConverters. GetIntBuiltInParameter returns -1 when the value is missing. GetStringParameter is a thin wrapper that passes a LookupParameter result to GetParameterDisplayValue. Nothing is broken in them; the problem is that they are dead weight.

These helpers call one another across files, so I have to remove them together. GetStringParameter needs GetParameterDisplayValue. That one needs IsYesNoParameter and GetNonEmptyDataType. The element ContainsPoint overload and the enumerable GetCombinedBoundingBox need GetSolids. I will delete the whole cluster rather than only the top-level entry points, because otherwise unused helpers stay behind. I could mark them obsolete instead, but that still leaves code to maintain. Deleting is simpler, provided a search of the whole solution confirms nothing calls them. Because they are extension methods, the search has to cover call sites written in extension form as well as static calls.

A few things still need a look before I trust the build. GetSpecTypeName still starts with a call to LoadSpecTypeIds when UnitIdsByName is null. If I drop LoadSpecTypeIds along with ToForgeTypeId, that call has to resolve to another definition, or the loader has to stay. GetStringBuiltInParameter stays in this class, and I need to confirm it does not route through GetParameterDisplayValue. GetCenterPoint used a single-element GetCombinedBoundingBox overload. Only the enumerable overload goes, so the single-element one and ComputeBoundingBox need a check for other users. The same goes for GetDisplayUnitScale's shared ValueCache, which GetInternalUnitScale keeps using. GetMappedBaseType also goes, so DerivedElementTypes should be checked for other readers.

There is no new behaviour to test. The real check is that the solution compiles and the existing tests still pass. GetIntParameter, GetStringBuiltInParameter, GetSpecTypeName, GetInternalUnitScale and IsUnformattedGraphicsParameter should return what they did before. GetSpecTypeName is the one most likely to break, since it lazily loads the spec map, so I want a test that calls it on a fresh type load.